The property descriptors no longer agree with the current shared types. The translation-behavior enum members are now named Translate and DontTranslate. The unqualified IContext in the string-representation overrides can no longer be relied on to resolve to the plugin API context. String properties need to keep their translate-by-default setting and keep compiling against the updated model.

Right now the StringPropertyDescriptor constructor maps translateByDefault to TranslationBehavior.True or TranslationBehavior.False. A sibling descriptor maps the same flag to Translation or NoTranslation. The members these descriptors should use are Translate and DontTranslate, so I map true to Translate and false to DontTranslate. The logic stays the same and only the member names change. InnerGetStringRepresentation takes a bare IContext. In several descriptors the override signature must match the plugin API's context type exactly, and a bare name can bind to the wrong IContext depending on usings. So I write global::ServiceStudio.PluginAPI.Model.IContext in full in every override, including GetPredefinedValuesIgnoringProviders, instead of adding a using alias. A fully qualified name cannot be captured by a local type or namespace with the same name.

The method body stays as it is: the 10000-character cut for read-only text and the Xml branch. Other descriptors need the same edits, and one icon override now names ServiceStudio.Model.Icon. A test should check that translateByDefault true gives Translate and false gives DontTranslate, and that the overrides still build and get called.